The game controller writes level state into the level prefabs instead of the level copy actually on screen. Time remaining, elapsed time, hint count, the hint panel and the end-of-level "hint-evil" character animation all land on the shared prefab asset. Replaying a level then starts from stale values: after a time-out the prefab's remaining time is left at -1, so a replay misbehaves. Each level's state should live only on the spawned instance, the prefabs should stay untouched, and replaying should not leak the previous screenshot texture.

The game controller keeps two handles to the current level: `_prfLevels[_currentLevel]`, the prefab in its list, and `_objLevel`, the instance it spawned. The per-frame timer reads `TimeRemain` from the prefab, works out `totalTime`, and writes `TimeRemain` and `TimeCount` back to it. On time-out it sets `_timeRemain`, `TimeRemain` and `TimeCount` on the prefab to -1. The end-of-level code reparents the parent of the prefab's `SceneSpine.skeletonGraphic`, sets its `startingAnimation` to "hint-evil" and starts that animation on the prefab's `AnimationState`. So the player watches the instance while the numbers and animation change on an asset they never see.

The cause is simply the wrong reference. Because the prefab outlives the instance, anything written to it carries into the next spawn. The worst case is a time-out: `TimeRemain` becomes -1, and on replay `totalTime` is computed from -1 ticks. I want every read and write in these paths to go through `_objLevel.GetComponent<Level>()`. Fixing the reference keeps each spawn fresh, which is better than resetting the prefab's fields on replay and having to list every field that needs clearing. Caching the component once per spawn would be tidier than calling `GetComponent` repeatedly, but the direct swap keeps this edit small and easy to check. The hint button and `_pnHint` / `_countHint` handling probably have the same problem, and the sample script that prints `_countHint` needs to read it from the instance as well.

Replay also creates a new screenshot texture each time, and the old one should be destroyed rather than left alive. In the controller I also need to check that the reparented skeleton object belongs to the instance, so that destroying the level on replay removes it cleanly.

The tests should be written so they fail if anything touches the prefab again. After a hint click, the `Level` found under `scene.Game` has `_pnHint` active while `scene.PoseLevel._pnHint` stays inactive. `_countHint` is read from the instance. At level end, the instance's `SkeletonGraphic` is running "hint-evil" and the prefab's `SceneSpine.skeletonGraphic.AnimationState.GetCurrent(0)` is null. After going home, `scene.PoseLevel.TimeCount` is still 0. After a replay, the first screenshot texture compares as destroyed (`Assert.False(first)`).

In the line-level test I want a replay after clearing: start drawing, let the clock run out, and check that the timer shows "00:00" and the line is cleared. That is the time-out case where the prefab's -1 used to carry over into the next spawn.